Several test classes each carry their own private helpers for building a bill string and for writing registry values under the ECRPOS Control key. The copies drift: they use different receipt numbers and different price-list codes, and one test class even inserts its own bill rows. The suites should share one way of building bills and seeding the registry, so the tests stay consistent and are easier to maintain.

In this class a private static SetReg opens HKCU\SOFTWARE\ELNOTRA_DG\xprog\ECRPOS Control with CreateSubKey and writes one string value per call. The sequence test calls it twice, for szSequentNum and szSequentNumZ, and the Erste total test calls it three times, for the terminal ID, source ID and sequence number. Other test classes have the same kind of duplication with their Bill helpers. The fix is to move registry seeding into FormRunner, which already holds the shared helpers: NewBills, Query, KeepClientConfiguration and now Bill. Then I delete SetReg here. A variadic name/value form such as SetRegistry("szSequentNum", "0041", "szSequentNumZ", "0777") lets each test seed all its values in one readable line, which is better than repeating one call per value.

The shared helper has to write to exactly the same key path and store the values as strings. FillRegParams reads them back, and the assertions depend on that. For example, "0041" has to give iSequentNum of 41, and the Erste frame has to carry 18, 19 and the next sequence. An odd number of arguments probably deserves a clear failure. The existing assertions pin the behaviour down, so they should pass unchanged once the bills and the registry come from the shared helpers.